In the PDF and DWG publishers, the code and comments around the script step say that running AutoCAD processes are captured before the file opens. In fact the value is the list of enabled custom script files. This misleads anyone changing the publish sequence. The naming should say what the value really is.

Today the PDF publisher stores the result of GetAutoCadApplicationProcesses in existingProcesses and passes it to RunAutoCadScript. A comment says the processes are captured before OpenFile so the script step can tell which ones are new. The DWG publisher does the same thing with a variable called process. The value is really the paths of the configuration's enabled custom AutoCAD scripts (.scr). A reader might think the capture has to happen before OpenFile for process-tracking reasons, or might try to "fix" process detection that isn't there. I'll rename the local in both publishers and rewrite the comment to describe the script paths.

The method name has the same problem. Renaming it is probably a wider change, since both publishers likely share it through a common base, so I'll keep this to locals and comments and check the definition separately. Nothing else changes: the call order, the waits and the finally cleanup all stay as they are. If there is a test, it should check that the list RunAutoCadScript receives is the configured set of enabled scripts.